Sending a push notification from the news/events (or services) screen never reaches the app's real users. Both the main item's send and the sub-item's send go out once, to a fixed test profile and a placeholder device token, no matter which profiles are registered. What is wanted is for every device of the profiles picked to receive the notification to get it, each under its own profile, token and device type, for both the item and the sub-item. The notification history should then show one entry per device.

Both send routines in frmNewsEvents already build a view, dvProTO, from pBLProfilesToSendNot.DefaultView(), and then never use it. Instead they make a single call: to SendServicesNotification or SendNewsEventsNotification for the item, and to SendSubServicesNotification or SendSubNewsEventsNotification for the sub-item. Each call is hard-wired to profile 6, the literal "YOUR_DEVICE_REGISTRATION_TOKEN" and the device type "android-SM-T585". Whatever profiles the table holds, exactly one push goes out, and it goes to a token that cannot exist. The recipient list was clearly meant to drive the sends, but the test values were never swapped for it.

The fix is to loop over dvProTO and make one call per row. The profile id, token and device type come from the row's rg_id, rgt_devicetoken and rgt_devicetype columns. The message text and the choice between the services and news/events methods stay exactly as they are. I keep the loop inside each method and don't add a new bulk-send API on Notification, because the existing per-device signatures already take a profile, a token and a type, and the history seems to be written per call. Whether that table really holds only unblocked devices of the company's active profiles is probably decided by how pBLProfilesToSendNot is filled. That needs a look, but it is not this file's concern. The columns are passed straight from the DataRowView as objects, which relies on implicit conversion to the parameter types. A null token or id would surface there, so I should check the query that fills the table.

A few edge cases. An empty view now sends nothing at all, where before it always sent one test push; that is the right behaviour. The `res` variable is overwritten on every pass and nothing after the loop reads it, so the loop loses nothing, but a failure for one device won't stop the others. In the sub-item routine the message is rebuilt from GetFocusedDataRow on each iteration. That is cheap, and it gives the same text every time because the focus doesn't move inside the loop.

The initialization test has to move off the single-row history check, which expected one "1 3 Sent" row. It should list the rows per message, ordered by profile and device token, and assert that the item message "Summer Festival - Free tastings in July." and the sub-item message "Subnews - Tasting Day Beirut" each reach the same set of devices. That set should include a token shared by two profiles, so that a send per profile-device pair is pinned down, not a deduplicated set of tokens. The sub-item send also has to be triggered from the grid's send-notification column, so that path is exercised along with the main button.